Looking up or deleting package-list stock by office with a single key value does not work. The lookup and delete by primary key on PRS_PACKAGELISTSTORAGE use that one value as the office, the package and the batch serial all at once. So they match no rows. Asking for an office's stock should return every batch that office holds. Deleting should clear all of that office's stock and leave other offices untouched.

The single-key find and delete in the package-list storage data access build their WHERE clauses on OFFICEID, PACKAGEID and BATCHSERIAL. They bind the same strKeyValue to all three parameters, and the comments admit this. A real row has an office code, a numeric package id and a batch serial, and those are never all the same string. So FindByPrimaryKey returns nothing and DeleteByPrimaryKey deletes nothing. I could change the method to take all three parts, but the method takes one string, and callers probably pass the office. OFFICEID is the leading key, so I match on it alone in both the select and the delete. This yields an office-scoped query that returns and removes every batch. The parameter collection shrinks to one entry, and I replace the comments with ones that explain the office meaning. Whether any caller expected single-row semantics still needs a look.

The test should insert two batches, P1 and P2, for one office and one batch for a second office. Office codes should come from the clock so runs don't collide. The find should return two rows for the first office. After the delete it should return none, while the other office keeps its single row. That pins down both the widened match and that nothing leaks across offices.